Several things on the arena board are broken. The reset and revert buttons in the test panel do nothing when tapped. Every time the board loads, all saved player data is wiped, so the best score and anything else kept between sessions is lost. When a tile lands on an empty cell and no neighbouring value repeats, the tile from the direction with the largest value slides in. The rule says it should be the smallest. Log messages should also go through the project's current debug logger. Players need saved progress to persist and merges to follow the stated rule.

In the view's setup, `reset` and `revert` are looked up as buttons, but no click listener is attached to either, so they are dead. I will attach `ResetData()` to one and `Revert()` to the other. Next, the method that loads the board finishes with `StorageUtil.DeleteAll()`. That call goes to PlayerPrefs and clears everything once the stored values have been read. Its comment claims the flags are only read there. Even if that holds for this file, the next session still starts empty, and other views read saved values too, such as the hand game's high score. I will remove the call outright rather than limit it to certain keys. Nothing in the view needs a wipe on every load, and resetting is already the job of `ResetData`.

The merge step for an empty target (`grid.Score == 0`) keeps `minDuplicateNum` using `outer.Value.Score > minDuplicateNum`. The variable's name says it should hold the minimum, but the check stores the maximum. The old comment even admits this. Changing the comparison to `<` makes it hold the smallest first-hit value. The `minDuplicateNum == 0` test still acts as the "not set yet" value, which probably works because empty neighbours are not entries in `addendData`; I should confirm that. The comments need updating to say "smallest".

A test should put an empty cell next to distinct values such as 2, 4 and 8 and check that the 2 slides in without scoring. It should also check that a repeated value still merges the smallest duplicate. Separately, the best score has to survive a reload, and the two test buttons have to fire. The `DebugUtil.Log` calls move to `PGDebugUtil.Log`, and any remaining `DebugUtil` uses elsewhere still need a look.